The portal search builds its WGS84 bounding box by creating a fresh spatial reference from the raw WKID 4326 on each search. It should use the runtime's shared, predefined WGS84 reference instead. This reads more clearly and avoids a magic number.

When an envelope is present, the search code projects it to WGS84 with GeometryEngine.Project, casts the result back to an Envelope, and assigns it to searchOptions.BoundingBox. The target is built with SpatialReference.Create(4326), a literal WKID that readers have to recognise as WGS84. The comment next to it already states the intent, which is that the bounding box always goes out in WGS84. SpatialReferences.Wgs84 says the same thing by name and reuses the runtime's predefined instance rather than creating one each time.

The projection target stays 4326, so the projected envelope should be unchanged. The cast to Envelope, the null SortField when a bounding box is set, and the branch that sets the sort field when there is no bounding box all stay as they are. Nothing else needs to change. A test worth keeping would project a known envelope from another spatial reference and check that BoundingBox comes back with WKID 4326 and the expected coordinates.